Late in the evening, the event form's end time breaks. The page defaults the end to the current time plus 30 minutes, added to a date, so after 23:30 the Time it sets passes midnight. The time picker component passes that value straight to its TimePicker, which cannot show a time of 24 hours or more. The picker should show the time of day instead, so the form works at any hour.

The component binds TimePicker.TimeProperty two-way to its own Time property with no conversion. A TimeSpan of a day or more is not a valid time of day for a TimePicker. It probably gets rejected or shown wrongly, so the end picker breaks whenever the default end crosses midnight. I could clamp or wrap the value on the page that sets it. But the component is the place that knows it only shows a time of day, and fixing it here covers every caller. So I'll add a small private converter on the binding. Convert keeps the ticks modulo TimeSpan.TicksPerDay. ConvertBack passes the picker's value through unchanged, since anything the user picks is already under a day.

One effect is that the day overflow is dropped from the display. Once the user touches the picker, the source gets the wrapped time, so the date has to come from the separate date picker. The UI test's NewEvent helper therefore needs to pick the end date explicitly. A test should start the form after 23:30, or with a Time past a day, and check that the picker shows the wrapped time and that saving gives the intended end.